The exam form frmExamen exposes too much of its internal state to subclasses. The image path, the queue of unanswered questions, the A/B/C answer flags, the correct and wrong counters, and the routine that clears the chosen answer can all be changed by derived forms. These should be internal to the form so derived code cannot corrupt the exam's running state. What a subclass genuinely needs should stay reachable.

Right now frmExamen declares almost every field as protected: m_Path, m_PathImagini, deRaspuns, the isA/isB/isC selection flags, the corecte and gresite tallies, plus the SetRaspuns method that resets the letters and restores button images. Any derived form can reach in and flip a flag or bump a counter, which would throw off the pass decision. That decision is based on correct answers, with 22 of 26 for C and D or 9 of 11 for E. I want to narrow these to private. I'll keep data, Intrebari, Counter and raspunsuri protected, since those look like the pieces a subclass could reasonably read or feed.

Before tightening, I need to search the project for any class that derives from frmExamen and touches these members. Otherwise the build breaks. If something does use them, that usage needs an accessor or a rethink instead of leaving the field open. Behaviour inside the form itself doesn't change, so a test only has to confirm the project compiles and that an exam still scores and resets answers as before.